In the CAN and LIN send windows, signal values set on the signal page are not reliable. If I edit only the data page and close the window without ever opening the signal page, the stored signal values can be changed from what they were. On the signal page, typing a value outside the signal's range should show the "above maximum" or "below minimum" message, clamp the value, and keep the clamped value when the window is closed. Under Mono the message does not appear and the typed value may not be saved. Both windows should behave correctly, and this should be covered by tests.

Both send forms save their grids into the project on close when FbEdited is set. The CAN form calls SaveGrid and SaveGrid3, and the LIN form calls SaveGrid and SaveGrid2. The signal grid is filled only when its page is opened, and it is saved when that page is left. So on a close where the signal page was never shown, saving it writes back a grid that was never loaded. Editing only the data grid sets FbEdited, and that is enough to overwrite CanSignalValues or LinSignalValues. I will save the signal grid on close only while its tab is selected: tabControl2 index 1 for CAN and tabControl1 index 1 for LIN. If the page was opened and then left, its own leave handler has already saved it. I will not load the grid eagerly, because loading it runs through the same clamping path and would add work.

The second problem is in the cell-validation handlers. They use IsCurrentCellDirty to tell a user edit apart from programmatic writes such as LoadGrid2 or LoadGrid3, paste, and the Up/Down buttons. That check gates both the range message and FbEdited. On Mono, IsCurrentCellDirty has already been cleared by the time the handler runs. So a typed out-of-range value is clamped silently and FbEdited is never set, which means the clamped value is not saved on close. IsCurrentCellInEditMode is true exactly for a value being typed, so I will use it in all three places in each form. Programmatic writes do not go through edit mode, so they stay silent.

The test should cover both forms with one shared check. First it edits the data grid, closes, and asserts that the stored signal value is unchanged. Then it reopens the form, selects the signal tab, types 200 into the value cell, and ends the edit with message boxes captured. It asserts that exactly one MsgAboveMaximum message appears, with the signal's Max, and that the stored value equals that Max after closing.